Helpers for nested entitlement data (base, local data, session data, global data) misbehave when a child helper is passed to their helper setters. The parent keeps the caller's helper and moves it onto its own update map without changing its prefix. Later edits through that child are therefore recorded under keys missing the nested path, and the caller's helper stops writing to the map it was built with. Child edits should be recorded in the parent's map under the nested path, such as "base." or "localData.", and the caller's helper should keep its own map and prefix.

Each setter of the form setBaseHelper, setLocalDataHelper, setSessionDataHelper or setGlobalDataHelper does three things today. It takes the passed helper's data object and stores it on vlsi. It records that object in updates under prefix plus the field name. It then stores the passed helper as the cached wrapper and calls setUpdates(updates) on it. A null argument throws at getDataObject before anything is recorded, which is reasonable. The trouble comes from adopting the helper.

setUpdates only swaps the map. It leaves the prefix the child was built with, which is typically empty or belongs to some other context. Once the child is adopted, any setter called on it, whether through the caller's reference or through the cached wrapper the getter hands back, writes into the parent's map under a key such as "someField" instead of "base.someField". So the update set gets keys that match no real path. The caller is also affected without warning: the helper they built against their own map now writes somewhere else. The comments in these setters describe this behaviour, so it is known. It is still wrong.

The helper constructors already take a data object, a prefix and an updates map, and the lazy getters probably build their cache that way too. So the right fix is for the setter to build a new helper over the object it just stored, with prefix plus "base." (or "localData.", "sessionData.", "globalData.") and this helper's updates, and cache that. Another option would be to add a way to change a helper's prefix and keep adopting the passed instance. I reject that because it still takes over someone else's helper, and it widens the helpers' interface. Building a new helper makes the setter match the getter path and leaves the argument alone. The setUpdates call after construction becomes redundant, since the constructor already receives updates. It is harmless, so I leave it.

The edge cases are as follows. Null still fails before any record is made, because getDataObject runs first. The passed helper keeps its own map and prefix. Because it wraps the same object that is stored on vlsi, its later edits still change the object recorded under prefix plus the field name, but they add no nested keys here. That behaviour should be stated in the comments, not hidden. The getter now returns a different instance from the one passed in, so any caller that relies on identity would notice. I would look for such callers, though I expect few. Calling a setter a second time simply replaces the cache with a fresh helper.

This pattern is repeated across the file in several helper classes. Each one holds a subset of base, localData, sessionData and globalData, and every occurrence needs the same treatment. The same adoption appears in the helpers for machines, AD users or groups, and admin permission data, so those setters and their comments should change together for consistent behaviour. The comments in this file that speak of adopting or moving the passed helper must be rewritten to describe the new cache.

A test should build a parent helper and a child helper, each with its own map, and call the parent's helper setter. It should then change a field through the parent's getter and check that the key appears in the parent's map with the nested prefix, such as "base.field". It should change a field through the original child and check that the key lands in the child's map and not the parent's. It should also check that passing null throws and leaves the parent's map without the field's key.